The ListHeader binding stores its method handle in a static called initializeMethodInfoPtr. That name doesn't match the naming the surrounding bindings are moving to in this pass. The static should be renamed so method and field handles read consistently across the NativeBindings structs and are easier to follow.

In the NativeBindings static setup, ListHeader looks up its method by token 100669126 against its own class pointer and stores the result in ListHeader.initializeMethodInfoPtr. Alongside it, priorityFieldInfoPtr is looked up by field name. In TransformData the same cleanup renames the nativeFieldInfoPtrX statics to a lower-case name followed by FieldInfoPtr. I am giving ListHeader's method handle a matching name, setupMethodInfoPtr. The token and the lookup call stay exactly as they are, because only the managed name changes. Tokens are resolved per class, one higher per struct, so changing the number would bind a different method.

The field itself is declared elsewhere in the partial struct. Its declaration, and probably every call site that passes it to il2cpp_runtime_invoke, has to be renamed at the same time, or the build breaks. I still need to search for any other users. A test should confirm that ListHeader.setupMethodInfoPtr is non-zero after the class initializes and that invoking it still hits the same native method.